On the client form's nutritional tab, a category intolerance ticked by the user does not come back correctly. When a saved client with a category intolerance is reopened, the matching category is not shown as checked. Saving that client again should not add the same intolerance rows to the database a second time. A client's category intolerance should survive a save, reopen and save cycle. The client should end up with exactly the product and category intolerances that were chosen, and the list should show them as checked.

When FrmAsociado loads a client, it walks the stored cliente_intolerancias whose cliente_intolerancia_rubro_id is above zero. It tries to find the list item by casting each clbIntolerancia item to a rubro and comparing its id with itm.Producto.producterubro_id. The test only checks an item by its text via Items.IndexOf(categoria), which suggests the list holds plain strings. If so, that cast is wrong. A category row also has no reason to carry a Producto, so going through the product's category is the wrong source anyway. I'll match on text instead: I'll look up the description of cliente_intolerancia_rubro_id in ClsEnumerados.Instancia.lst_Rubro and compare it with CStr of each item. With that, the producterubro_id property on producto no longer has a user, so I'm dropping it. I still need to check that nothing else references it.

The second problem is on re-save. cliente_intolerancias.InsertUpdate switches on EstadoFila. A row that was loaded and then re-marked "N" when the form rebuilds its list would be inserted again, which duplicates it. I'll treat "N" with an id above zero as an update. I'm doing it there rather than in the form, because the entity knows whether it is already stored.

The test needs a real category. It inserts a rubro and clears the cached lst_Rubro so the new one shows up in the list. Then it checks that category next to the product and saves. Next it reloads the client and confirms the product intolerance is still 2. It opens a new FrmAsociado on the loaded client and asserts that only that category is checked. It saves once more and asserts that cliente_intolerancias holds exactly two rows for the client. The old Single call has to filter on cliente_intolerancia_producto_id, since there are now two intolerances.